On form F3509, the validation error dialog and the help screen show the wrong section. Both take their section prefix and form identifier from the control's name. That name does not follow the pattern the rest of the CA section uses, so both lookups get the wrong values. The prefix should be "CA" and the form identifier "CAF3509". Then error lookups and help topics resolve to this form's CA-section content, as the field names and namespace already imply.

Two places derive their arguments from `this.Name`. When validation fails, the `valvaNix` error box gets `this.Name.Substring(5, 2)` and `this.Name.Substring(5, this.Name.Length - 5)`. The help handler passes `this.Name.Substring(5, 2)` to `frmHelpShow`. The designer sets the name to "ZendaZoF3509". From that, the two-character prefix is "Zo" and the form identifier is "ZoF3509". The nearby comments claim "Ri" and "RioF3509", which don't even match the current name. Both consumers therefore probably look up a section that doesn't correspond to this CA form. The fields are named like `txtcaAttemptInfluStmt` and the namespace is `OLTSTCACCorp`, so "CA" is clearly the intended prefix.

I could hard-code "CA" and "CAF3509" at the two call sites. That would leave the name-derived convention broken for anything else that reads `Name`, and would probably diverge from how sibling forms work. So I'll fix the name itself to "OLTSTCAF3509". Positions 5 and 6 are then "C" and "A", and the remainder from index 5 is "CAF3509". I'll also correct both comments so they describe the real values.

The comment's length constraint still holds. The new name is 12 characters, comfortably above the 7 needed for `Substring(5, 2)`. I still need to check whether anything else finds this control by its old name, for example a control lookup, saved layout or settings key. A test should build the control and assert that `Name.Substring(5, 2)` is "CA" and `Name.Substring(5, Name.Length - 5)` is "CAF3509".